When a build spec's hash matches exactly one stored row, lookup returns that row's id without checking that the stored spec actually equals the requested one. A hash collision can therefore silently map a spec to the wrong id. A single hash match should be trusted only if the specs are truly equal.

Right now the lookup of a build spec id queries only by BuildSpecHashCode, so any number of rows can come back. FindBuildSpecIdFromDatabase returns 0 in the case just before the single-match branch, and when exactly one id comes back it returns ids[0] with no further check. The comparison of full specs only happens further down, when there are several matches. A hash collision between two different specs, with only one of them stored, makes the new spec resolve to the other's id. The comment in CreateUniqueKeySelectQuery describes this "compare only when more than one" behaviour and will need rewording.

The simplest fix keeps the fast path but guards it. I load the stored spec with LoadBuildSpec(ids[0]), require a non-null result, and require buildSpec.Equals on it before returning. If that check fails, control falls through to the existing code below. I still need to read that code to confirm that, with one non-equal match, it returns "not found" and not the same id. Tests should cover a forced collision with a single row, where the id must not be returned, and a genuine single match, where it still is.